The fire-panel independent settings identity list is being renamed project-wide, and its two scenario identities (SCENARIO_N and SCENARIO_FPA12) are probably merging into a single scenario identity. This code still uses the old names, so it will not build, and scenario values cannot be read or written.

Right now this file has two switches on `(enum_fpa_identity)identity.PoleIdentity`. In each one, SCENARIO_N and SCENARIO_FPA12 fall through into the same branch. The read path fetches the value through `GetSettingsValueToValueType`. The write path converts a string to a byte and writes 0, the default scenario, when the string does not match; in that case the method returns false. Neither branch distinguishes the two identities. That means a single case label for the new scenario member, FPA_INDI_SCENARIO, covers everything. I won't keep both old names as aliases: if two members share a value, two case labels for them in one switch will not compile.

The same renaming reaches other files, such as the device subtypes, the LPA work-manager mode, the common-part fields and the connection state. Every remaining reference to the old names needs the same update. I still need to check that the new member's numeric value matches what the controls store in `PoleIdentity`, because this code casts that value straight to the enum. A test should cover reading and writing the FPA scenario. It should also check that an unmatched string still writes 0 and returns false.